When a user leaves the app by pressing Home and then comes back to the scout screen, the file picker shown should be reloaded, so the save file appears again and can be opened. Right now returning to the app does not reload the picker. Add a regression test for this.

The activity in the namespace lite.iscoutfmm2017.dalleno declares OnResume and OnRestart as plain protected methods without override. So they only hide the base lifecycle methods and the platform never calls them. OnRestart is where Reload() is meant to run, and because it is never invoked, coming back from Home skips the reload. The fix is to mark both methods as override. I am not adding some other hook such as reloading in OnStart, because OnRestart already holds the intended logic and only needs to be wired in. OnResume only calls base, so overriding it is harmless. I should check whether other activities have the same hiding mistake.

The test writes a save file, opens the picker through dialog 1, taps the first entry and pages once, then presses home. At that point it asserts that the MainFilePickerActivity screen is back and lists career.sav under file_list_fragment_place[0]. Tapping that entry must open MainScoutActivity again, which proves the reload really happened and the list still works.